The hover popup control in the file-repair UI does not react to hovering or clicking. The popup's open and close events, mouse enter and leave on the popup, and mouse enter, left-button down and click on the hover button never run their handlers. The popup should open, close and stay open as intended.

The control's OnLoaded handler currently only re-opens GridPopup when IsPopupOpen is true. Nothing there connects GridPopup's Opened, Closed, MouseEnter and MouseLeave events, or HoverButton's MouseEnter, MouseLeftButtonDown and Click events, to the existing handler methods. Those methods probably exist but are never attached, so hover and click do nothing. I want to attach them in OnLoaded, because the named template parts are available by then.

Loaded can fire more than once, for example when the control is taken out of the visual tree and put back in a tab or items host. So I unsubscribe each handler before subscribing it. That keeps exactly one subscription and avoids firing twice. I could use the constructor instead, but I keep all the wiring next to the existing popup-restore logic. A test should pin down that after loading twice, a single click or hover calls each handler only once, and that the popup still opens when IsPopupOpen is already true at load.